The helper that turns values into SQL literals gives wrong results. Under a culture like Portuguese, decimals come out with a comma and break the statement. Datetimes with few milliseconds shift, since 7 ms is written ".7" and read as 700 ms. Both should come out right whatever the culture.

The numeric case group, which probably also holds the floating and decimal types above the integer labels, returns Value.ToString(). That uses the current culture, so 1.5 becomes "1,5" on a Portuguese machine. The SQL then either fails or splits into two values. Using Convert.ToString with InvariantCulture fixes this. It takes the value as an object, so it needs no cast per type and leaves integers as they are. The DateTime branch builds a day-month-year string for CONVERT style 105 and writes Millisecond without padding, so SQL Server reads the fraction wrong. A three-digit format fixes it.

I could switch the whole literal to ISO form, but I'd rather keep style 105 and the unpadded day and month. That matches the date-only branch and other callers. The sibling helper in the other Utils file has the same two bugs, so I'll fix it the same way. Tests should run under pt-PT and check that a decimal gives a point. They should also check that 7 ms gives ".007", 0 ms gives ".000", and the date-only output stays the same.